The terminal editor page no longer matches the shared models and form frame it relies on. It still uses the old names for the terminal kinds, meaning the plain marine terminal, the rail ramp and the CFS kind. It also calls the save-rule display with a named flag that other editors spell in different ways. The page needs to build against the current kind names and the current save-rule call, with no change in behaviour. "CFS" must still load and save as CFS, a blank record must still default to the plain terminal kind, and a refused save must still show its rule and leave the page open.

Today the editor's load path adds the label for TerminalKind.Generated to the kind combo when it is missing. It then picks the record's kind label, or TerminalKind.Terminal when there is no record. Read maps "Rail ramp" to TerminalKind.Rail, "CFS" to TerminalKind.Generated and anything unknown to TerminalKind.Terminal. The kind enum now uses RailRamp, Cfs and Marine for those three, so each of these references needs updating. The terminals list page counts rail ramps with the same kind and needs the same rename. Depot keeps its name. The mapping is otherwise one to one, so I rename in place and leave the switch as it is. The combo check that stops repeated loads from adding the CFS label twice also stays. The comment above it still says "Generated", which probably deserves a look.

The refusal path calls Form.Frame.ShowSaveRule with a named argument, error: true. The other editors spell that same flag hard, blocks, showing, or leave it out, so the named form is fragile. The callers are all moving to a positional boolean. Refused saves that come back from the store pass true, and local checks such as rate or per-diem validation, as well as refused status moves, pass false. This page only has a store refusal, so it passes true positionally. I keep the existing behaviour: a null refusal still shows an empty rule, Refusal keeps the null, and the method returns before MarkSaved, so the page stays open.

A test should check three things. Loading with no terminal selects the Marine label. A stored CFS terminal loads and reads back as Cfs, and loading twice leaves one CFS item in the combo. "Rail ramp" reads as RailRamp, and an unknown choice falls back to Marine. A refused save with a null refusal sets Refusal to null, shows an empty rule and does not close the page.